In the script-trigger branch of the trigger evaluation code, the local flag that receives the VBS script's outcome is called `da`. The name says nothing about its purpose, which makes the branch harder to read. Give it a descriptive name without changing behaviour.

When the trigger is a script, the code creates a `Norrator.Settings.Script.VBS` and calls `ExecuteScript` with the trigger's code, path and arguments. A boolean comes back through an out parameter. If `ExecuteScript` itself returns false, the method returns false. Otherwise it returns whatever the script set in that out flag, which decides whether the workflow continues. The flag is named `da`, and that name is unclear. Only the comments explain what it holds.

I'll rename it to `scriptResult` in all three places: the declaration, the out argument, and the final return. The `= true` initializer stays. As the comment notes, the out parameter overwrites it, so it has no effect. I'll keep it anyway to keep this a pure rename. The variable is local, so nothing outside this method needs to change. Nothing new needs testing. Existing tests for script triggers should still pass, covering both a failed script and a script that sets the flag false.